On the last level (91), losing a battle shows a Lose Popup with no Restart button. The popup deliberately hides the "Next Level" button there because no next level exists, but Restart disappears along with it. A player who loses on the final level must go through Levels or Main Menu to try again. Restart should stay visible and working on level 91, and only Next Level should be hidden.

The scene builder makes both popups through the local function Complete. It gives each one a three-element ui.buttons array: Levels, then the popup-specific button, then Main Menu. The popup component hides whatever sits in slot 1 on level 91, as my comment records. The rule is keyed on position, not on which button is there. So the win popup correctly loses Next Level, but the lose popup loses Restart because Restart also sits in slot 1. I could teach the popup to check which popup it is, or match on button names. Changing the layout is simpler and keeps the popup logic as it is. I will give Complete a slot parameter and widen the array to four entries. Next Level goes into slot 1 and Restart into slot 3, so the slot-1 rule only ever touches Next Level.

This leaves a null entry in each popup's array: slot 3 for the win popup and slot 1 for the lose popup. The setup loop that deactivates buttons and zeroes their scale has to skip nulls. I still need to check that the popup component's own reveal and hide code tolerates null entries and does not assume exactly three buttons. A test should start a battle at level 91 with no touches, wait long enough for the Lose Popup animation to finish, and assert that "Lose Popup/Restart" reaches a scale of 1.